Items have no way to be thrown from the hands. The pets' ball is meant to be held, thrown in front of the player, chased and fetched back by the pet, but nothing lets an item say that using it throws something. Using such an item should throw it.

Item data today carries per-item flags such as isWeddingRing and giftPackageType, exposed through read-only properties. When an item in the hands is used, the character's use logic checks these kinds and acts on them. Nothing marks an item as throwable, so using a ball does nothing special. The GameManager already holds a list of throwable item prefabs and can create them with CreateThrowableItem. So the item only needs to name which of those prefabs it throws.

I add a serialized int throwableId with a default of -1, meaning "not thrown", and a getter GetThrowableId, in the same style as the other flags. An index is better than a bool plus a prefab reference because it matches how the GameManager addresses its throwables. Because the default is -1, existing assets stay non-throwable. The character's use code then checks for an id greater than -1 and throws the item forward from the graphics root. The content setup gives the ball id 0 and registers its prefab. A test should throw the ball and check that the dog fetches it back to the player.